ReadTemperature ignores the caller's module board address and always reads board 257, so temperatures from any other board are wrong. Opening a serial port or network link that fails still reports success, with only a -1 handle to show it. Callers need both to behave correctly.

Right now ReadTemperature takes addrMb but passes a fixed 257 to TWComm.ReadTemperature, so any call aimed at another board quietly reads board 257. OpenNetwork and OpenSerialport both return OperationResult(true, -1) when SysOpenDev gives -1. Callers then have to check the handle as well as the flag, and the comments record that as a known trap. The fix is to forward addrMb unchanged and return false on a -1 handle. That makes a failed native open look the same as input rejected before the native call. I am not adding a check on addrMb, because the native side already decides which addresses are valid. The comments describing the old behaviour need to be rewritten. Any caller that tests the handle for -1 probably still works, but callers that relied on the true flag should be looked over.

The test should read the temperature with address 258 and assert that the recorded tw_ReadTemperature call contains addrMB=258. Choosing 258 matters: the old code sends 257, so only a different address can show whether the argument is actually forwarded. The test should also open an invalid serial port such as "COM0" and assert that Status is false, which pins down the failed-open path.